In TC_Game2_AnShunLaRan_HGSPB, the handler that releases a selected item declares a local named `transform`. That hides the component's own `transform` property and makes the method confusing to read. Give the local a clear name so the code is easier to maintain. Behaviour must not change.

When a selection is released, the method takes `content.GetChild(select_idx)` and stores it in a local called `transform`. It resets that child's localScale to 0.5 on every axis. If the placement is correct, it hides the matching shadow in content1, snaps the child to that shadow's localPosition and decrements select_idx. Because the local is named `transform`, it shadows MonoBehaviour's inherited property. A reader may assume the panel itself is being scaled or moved, and any later line meant to touch the panel's own transform would silently act on the child.

I'll rename the local to `item`, which says what it is: the selected child of content. The only change is the rename, applied to the declaration and both uses, the scale reset and the position snap. The logic, indices and values stay as they are, so no new test is needed. A quick manual run of placing items should behave exactly as before.